When the remote config holds a numeric value that does not parse, such as an interstitial period of "45s", reading stops at that key with a FormatException. Every key after it is left unapplied, so settings like the crazy-time score rates and CrazyFirstCheck fall back to their defaults. Separately, on a device whose locale writes a decimal comma, the server's dotted numbers are likely misread. A bad value should affect only its own key, and numbers should read the same on every locale.

Today the config loop reads InterPeriod with float.Parse, and AdTest, AdTimeStore and CrazyFirstCheck with int.Parse. A malformed value throws, which ends the loop, so the keys after it are never applied. The existing test accepts this: it replaces "45" with "45s" and expects a FormatException in the log, CrazyTimeScoreRate[1] still at 1 and CrazyFirstCheck at 0. The CrazyAdWaitTimes and score-rate branches already use float.TryParse, but with the current culture. On a comma-decimal locale such as de-DE, "1.5" probably does not read as 1.5. Those branches would then fail or give a different number.

I am switching every branch to TryParse. Wherever the parse fails, the current value stays. For floats I pass NumberStyles.Float and CultureInfo.InvariantCulture so the server's dots always read the same way. I rewrite the "45s" test to say the opposite of before. No FormatException is logged, CrazyTimeScoreRate[1] becomes 1.5, and CrazyFirstCheck becomes 1. The period keeps its default, so ResetAD still shows "-60 i:1". I am adding a case that sets CurrentCulture to de-DE and checks that the stock server still gives 1.5. The old culture goes back in a finally block so other tests are not affected. The int branches keep the default culture for now. That is probably fine for plain integers.